CSV export gives row timestamps that drift for sample rates that don't divide 1000. For example, 300 Hz steps by 3 ms instead of about 3.33 ms, and rates above 1000 Hz give every row the same time. Each row's timestamp should be accurate for any sample rate.

CsvWriter computes intervalMs as 1000 / record.SampleRate using integer division. It then adds that interval to a running currentTime before writing each row, so the first row lands one interval after the trigger. The truncation is the bug. At 300 Hz each step is short by about 0.33 ms, and the shortfall accumulates across the record. Above 1000 Hz the interval is 0, so the timestamps never move.

I could switch to a double interval with AddMilliseconds. But an accumulating sum still drifts, and the step still gets rounded. Instead I'll derive each row's time from its index: the trigger time plus (sample + 1) * TicksPerSecond / SampleRate ticks, in long arithmetic. That keeps the first-row-after-trigger convention and has no cumulative error. It also keeps the trigger's sub-millisecond ticks, which matters now that trigger times carry microseconds. The format still prints only milliseconds. A test should check that at 300 Hz the third row is exactly 10 ms after the trigger, and that at 2000 Hz the timestamps are distinct and increasing.